BrowseObject in the camera settings form is hard to read. Its parameter for the pressed button is just `b`, and the right-button branch keeps its picked reference, picked element and matched camera in variables named `ixc`, `el` and `exCam`. A reader has to trace each one back to learn what it holds, which slows down anyone reviewing or changing the camera-linking flow. I want these names to say what they hold, so the method reads clearly. Behaviour must stay exactly the same: the same branches, messages and resulting camera item and element.

BrowseObject branches on a ButtonPressed value that arrives as `b`. The summary says that value is the hyperLinkEdit1 button index cast straight to the enum. The Left branch matches a product by id and product system. The Combo branch stores the passed-in element and item directly. The Right branch is the densest. It reads the current selection and, when no existing camera is found, calls PickObject into a Reference called `ixc`. It then resolves that reference to `el` with GetElement and looks it up in `_existingCameras` as `exCam`. If it is found, it becomes `existingCam`. Otherwise, if the element is non-null, the "isn't already in the environment" message box appears. The short names give no hint of any of this.

This is a pure rename, with no restructuring. The parameter becomes `button`, and the locals become `pickedReference`, `pickedElement` and `pickedCamera`. The "picked" prefix ties all three to the PickObject call and keeps them apart from `existingCam`, which exists before the pick. I am tempted to simplify the pick handling. The `Where(...).FirstOrDefault()` could become a FirstOrDefault with a predicate, and the `pickedCamera == null` test in the else-if is redundant after the first check. I am not doing either here, so the change stays a reviewable rename with identical semantics. `cameraElement` and `camera` already read well and stay as they are.

Edge cases are all about keeping behaviour unchanged. The cancel path still catches OperationCanceledException and returns before the reference is used. The other catch still returns too. If GetElement returned null, the lookup would still dereference `pickedElement.Id` exactly as before. I am not changing that in a rename, though it probably deserves its own follow-up. The message text and title stay byte-for-byte the same.

The parameter name is private to this method. Callers pass it by position, probably, so nothing else should change. I should still search for named-argument calls using `b:`, because those would break. A test, if this form logic can be tested at all, should pin down each branch. Left with a matching product, Right with a picked camera that exists, Right with an unknown element showing the message, and Combo should each leave `_cameraElementToAdd` and `_cameraItemToAdd` just as they were before the rename.